The SessionConfig binding in the camera core library is awkward to use from C#. There is no public way to create an empty SessionConfig.Builder, so callers cannot start assembling a session configuration themselves. The event arguments raised when a session's onError fires hold the SessionConfig and SessionError, but callers cannot read either value. The nested ErrorListener and OptionUnpacker interfaces also do not present themselves as Java.Interop peers the way other bound interfaces should. Callers need to build configurations, implement these listeners and inspect reported errors from managed code.

Today the nested SessionConfig.Builder has only the protected (IntPtr, JniHandleOwnership) constructor used when wrapping an existing Java object. Managed code therefore cannot ask for a fresh builder, even though the Java class has a no-argument constructor. I want a public parameterless Builder constructor registered as ".ctor" with signature "()V", with a Metadata XPath comment pointing at the zero-parameter constructor, so the binding matches what Java offers.

The body of that constructor deserves care. Other hand-written constructors, such as the one on CameraCaptureFailure, follow the JNIEnv.StartCreateInstance / FinishCreateInstance pattern. Here I plan something smaller: hand IntPtr.Zero with DoNotTransfer to the base and document that the Java peer is made when the handle is first used. That only holds if the base type or the invocation path really creates the peer on first handle access. I still need to check that before relying on it. If it turns out not to be true, the constructor has to switch to the explicit create-instance pattern, because a builder with a null handle would break every call made on it. A test should pin this down: build with the new constructor, call a builder method, call Build, and confirm a usable SessionConfig comes back.

For the error event, the arguments class already stores the SessionConfig as p0 and the SessionError as p1, and the doc comment says p1 is the value onError reported. Both are private fields with no accessors, so a handler receives the event but cannot learn what failed. I will add read-only P0 and P1 properties that return those fields. The naming is plain, but it follows the parameter-position style the fields already use, and I would rather not rename the fields and disturb anything that references them. A test should raise onError and check that the handler sees the same SessionConfig and SessionError that were passed in.

The ErrorListener and OptionUnpacker interfaces currently extend only IJavaObject and IDisposable. I will add global::Java.Interop.IJavaPeerable to both. That lets managed implementations, like a listener class deriving from Java.Lang.Object that implements SessionConfig.IErrorListener, be handled as Java.Interop peers. Java.Lang.Object already implements IJavaPeerable, so existing implementers should keep compiling. A managed class that implements one of these interfaces without deriving from Java.Lang.Object would now have to provide the extra members. That looks unlikely in practice, but it is a source-compatibility edge worth noting.

Beyond this file, the sample host program is gaining a printing error listener, a deferrable surface and a capture callback that exercise these types. New bindings for CaptureConfig and CameraCaptureFailure come alongside it, since a session configuration carries capture callbacks and failures. Those need to compile against the updated interfaces.

A test should cover three things: a managed IErrorListener can be registered and receives onError with readable P0 and P1; a managed IOptionUnpacker can be invoked through its invoker; and the parameterless Builder produces a working SessionConfig.